On the direct stock-in page, when the session has expired, the page shows the timeout alert but then keeps running the rest of the request as if a user were logged in. Also, after adding a new direct stock-in record, the data reader opened to fetch the new id is never closed before the page redirects to the detail page. Expired sessions should stop the request, and the reader should be released every time.

When Session["username"] is null, the page load writes a script that alerts "登陆超时！" and sends the parent window to /main_d.aspx. Nothing ends the response there, so the request carries on after the alert. I end the response right after writing the script. Response.End aborts the thread, which is fine here because no cleanup follows in that branch.

In the add handler, sdrn is read, the log is written through List.InsertLog, and then Response.Redirect is called. Redirect also ends the response by aborting the thread, so the sdrn.Close() after the if block never runs on the success path and the reader stays open. InsertLog also runs while the reader is still open, and that may be an issue if it uses the same connection. I need to look at that. So I copy the id into a local string, close the reader, then log and redirect using that value. The closing call after the if stays in place for the case where Read() returns false. Closing twice is harmless if the success branch ever falls through.

A test should check two things. An expired session should get only the alert script and nothing more. A successful insert should redirect to RuKuZhiJieMx.aspx with the right id and leave no open readers or connections behind.